The mail and chat tests cover sending a message from the town's chat panel, but nothing checks what happens when a player taps another chatter's icon in the chat list. That path should open the chatter's player card (request 13109), showing his name and level. The card's chat button should close the card and start a private chat with him. Without a test, a regression in this flow would go unnoticed.

Today the class has a test that opens the chat panel with btnChat, sends "Hello everyone", waits for request 28001 and for the message to show, then closes the panel. I want a second fact that works from a message someone else wrote. The fixture's chat probably already holds a message from Borin. I'll find his entry by looking for a UILabel named "name" with text "Borin" among the panel's labels. I won't rely on a fixed row index, because the list order may depend on what the world sends. From that label I take its parent's name and build the path to that row's imgItem under GUI_ChatPanel/obgMovePanel/Chat/scroll/ph. Clicking it should open GUI_PrivateChatPlayerInfoPanel with txtPlayerName "Borin".

The test should pin three things. First, the card shows the right name, and his level is "18" in txtLevel, which is what the world should report. Second, the card's btnChat closes the card. Third, textPrivateChatTarget reads "Borin", so the private chat is aimed at him and not some default target. I'll wait with Expect rather than assert straight away, since the card only opens after the 13109 round trip. The test ends by closing the chat panel, like the existing one, so later tests start from the town. The header comment should mention the chatter's card and 13109.